When a marking document is added to a project that has no markers yet, its markers with Id 0 keep Id 0 instead of being numbered. They should be numbered from 1, in order, like markers added to a project that already has markers, so every marker gets a distinct usable Id.

Right now I collect every marker across the project's documents into projectMarkers. If that list is empty I return early, so the loop that assigns Ids to the new document's zero-Id markers never runs and they all stay 0. The first document in a fresh project therefore ends up with duplicate zero Ids. When markers do exist, I take the max Id and number the zeros after it in order, which is the behaviour I want everywhere.

The cleanest fix is to drop the early return and start maxMarkerId at 0, setting it from projectMarkers.Max only when the list is non-empty. That also keeps Max from throwing on an empty sequence. The existing loop then numbers 1, 2, … with no second code path to maintain. I also need to update the comment about the empty case. Tests should cover an empty project with two zero-Id markers getting 1 and 2, and should confirm that markers that already have a non-zero Id are left alone.